The login-process view model file pulls in namespaces it no longer uses, which ties it to other assemblies and namespaces for no reason. Its dependencies should be trimmed to only what it needs, so it builds cleanly as related code is reorganized.

Right now the file in BriveDor.ViewModels.LoginProcess imports Client.Utility.SecureTransactions, BriveDor.Enums, BriveDor.Services, IxteZo, IDComponent.Uitrace and SystemBootInitiator.Enums. As far as I can tell, none of the types this file uses come from them any more. Types it does rely on probably now live in namespaces it already imports, such as Client.Utility, BriveDor.ViewModels.Utility and IDComponent.Utility. Keeping stale usings hides real dependencies. If any of those namespaces disappear or their assemblies stop being referenced, the build breaks.

I'm only removing using directives and leaving logic untouched. Removing usings can't change behaviour. The one risk is a name that still resolves through one of those namespaces, which would show up as a compile error. So the check is a clean build of this project, with no test needed beyond that. A few sibling files get the same trimming, and I still need to look at any remaining references to IxteZo elsewhere in the project.